The geometry and comparison helpers in the static `Utils` class can only be called in prefix form, as in `Utils.AlmostEqual(a, b)`, `Utils.CounterClock90(v)` and `Utils.GetFlatMeshArea(mesh)`. New code, such as the wall-joint solver being written now, gets long and hard to read because of this. These helpers should also work in extension form on the values they act on, for example `v.CounterClock90()`, `a.AlmostEqual(b)` and `mesh.GetWidestPtInMeshXZ()`. Every existing `Utils.X(...)` call must keep compiling and behave exactly as it does today.

Right now `GetWidestPtInMeshXZ`, `GetFlatMeshArea`, the three `AlmostEqual` overloads (float, Vector2, Vector3) and the two `CounterClock90` overloads are plain static methods of `public static partial class Utils`. The class is already static and not nested, so C# allows extension methods in it. In other parts of the same partial class I am already marking `To2D`, `To3D`, `IncMod`, `DecMod` and `DegToRad` with `this`, and `CreatePolygons` too. This file should match them.

Putting `this` on the first parameter is the smallest change that works. Static-call syntax still resolves to the same methods, so no caller needs to change and the bodies stay as they are. That includes the null and triangle-count guards in the mesh helpers. A separate wrapper class of extensions would double the API and split the overloads, so I am not doing that. The optional parameters (`widthBias`, `eps = mmEps`) keep their defaults in the extension form. Null meshes still return zero, because extension calls on null go straight into the method.

One thing to check is overload resolution. With `AlmostEqual(this float ...)` in scope, a call like `x.AlmostEqual(1)` on an int would not bind. Ambiguity could also appear if another static class defines a same-named extension on Vector2 or Vector3. A full build will show that. A test should check that `v.CounterClock90()` gives the same result as `Utils.CounterClock90(v)` for both vector types. It should also check that `AlmostEqual` in extension form uses the default `mmEps` at the tolerance boundaries, and that the mesh helpers on a null mesh return `Vector3.zero` and `0`.